After upgrading MudBlazor, the "Show Amendment Payrolls" switch on the payrolls request form no longer binds its state: it ignores the current setting and toggling it does not update the request. The switch should reflect and update ShowAmendmentPayrolls again under the new library version.

The request form builds the switch by hand with RenderTreeBuilder and passes the bound state through the "Checked" and "CheckedChanged" parameters, with the callback writing to GetAllPayrollRequest.ShowAmendmentPayrolls. Because the parameter names are plain strings, the compiler does not catch it when the newer MudBlazor renames the switch's binding to "Value"/"ValueChanged". The mismatch shows up only at runtime, probably as an unknown-parameter error or a dead switch. The fix is to pass "Value" and "ValueChanged" with the same bool value and the same EventCallback. Label, Color and Size stay as they are.

The same upgrade affects other files. The payrolls data grid's switch needs the same rename. MudChip is now generic, so chips there and in the company chip become MudChip<string>. A render test should confirm that the switch starts with the request's value and that toggling it sets ShowAmendmentPayrolls.